When a new eRODS build ships a newer database version, the launcher upgrades the user's local database, and that upgrade can go wrong in ways that hurt users. If the user's old database is damaged or cannot be attached, the carry-over of their rows fails and eRODS never starts. If the backup copy of the MDF fails, the user's database is deleted anyway, and their data is lost. The upgrade should never delete a database it could not back up. A failed carry-over should be logged, the rows should stay in the backup, and eRODS should still start on the new database.

When the shipped DB_Version.txt differs from the user's copy, the launcher copies the MDF (and in some branches the log) into a backup folder under _TargetFileLocation. It then deletes the originals, copies the fresh files from _SourceFileLocation, and calls ReSetDatabaseFiles to read rows from the backup copy into the new one. Each CopyFile call returns a status code into _LocalDBFileStatusCode. Nothing looks at the code after the MDF backup, so a failed backup is followed straight away by DeleteFile on the only remaining copy. ReSetDatabaseFiles is also called bare. If the old MDF cannot be attached, whatever it throws goes up through the launcher, and eRODS is never started. By then the fresh files are already in place.

The fix has two parts. First, after each MDF backup, in all three places it happens, I return at once if the status is non-zero. That leaves the user's database and the old version file untouched, so the next launch tries the upgrade again instead of deleting data. Second, I stop the carry-over from being fatal. I'll wrap both ReSetDatabaseFiles calls with Utility.RunAndCatch, passing EnumDescription(IniStatus.Failed_Copy_DB_Tables) as the text to log. RunAndCatch probably reports success as a bool, which I map to 0 or (int)IniStatus.Failed_Copy_DB_Tables. Whether the helper and that enum member already exist, or need adding alongside, still needs a look. Either way the failure is recorded in the same status code as the other steps, and the launch goes on with the new empty database. The rows remain in the backup folder, which the comment should say.

I could wrap the whole upgrade block in one try/catch instead. That would hide which step failed, and it would still allow a delete after a failed backup, so I want per-step handling. I also considered restoring the backup when the carry-over fails. But then the user would be back on an old schema that the new eRODS does not expect. Keeping the new files and logging is the better outcome.

Two smaller faults sit nearby. The version-file check sets _Return = false only when both _Old_Version and _New_Version have the wrong length, because it uses &&. One malformed file therefore passes as valid. The check should fail if either length differs from _Version_Length, so it needs ||. Also, the event-log writer puts a second entry of MSGInfo plus "test" at the Error level on every informational message. That is leftover debugging, and it fills the ErodsEventLog with false errors, so it goes.

The edge to keep in mind is that the early return leaves the method mid-way. Whatever the caller does with _LocalDBFileStatusCode probably still runs, and I should check that a non-zero code there does not itself stop eRODS from launching. In the carry-over path the final status becomes the carry-over result. A failed version copy just before it would be overwritten. That is unchanged from today, where the next CopyFile overwrites earlier codes as well.

The test should model the damaged-database case end to end. It builds eRODS.exe, launches once to create the user database, and overwrites ELD.mdf with garbage. It then ships a newer DB_Version.txt, such as 20991231235959. It should assert that the second launch returns 0 and that the user's DB_Version.txt now holds the new version. It should also assert that exactly one DB_BACKUP_* directory exists, so the backup was taken once and kept.